If a Twitch login or connect attempt is cancelled or replaced by a newer one while the client ID is still being fetched, the old attempt keeps going. It can report errors or start work that belongs to a flow nobody is waiting on anymore. Stale attempts should stop quietly.

Each of these three flows in TwitchOAuthService captures a `tentativa` value and awaits `ClientIdAsync()` first. After that await the code goes straight on. It either returns the `no_app_credentials` message or sets `LoginError`, and otherwise continues with the rest of the flow. Nothing checks whether `_tentativa` has moved on while we were suspended. An older attempt can therefore overwrite `LoginError` or hand back an error for a flow the user already abandoned. I'm probably assuming `_tentativa` is bumped when a new attempt starts or the old one is cancelled, and I should confirm that before relying on it.

The fix is to compare `tentativa` with `_tentativa` right after the await and bail out if they differ. The methods returning a message return null, and the void-like one just returns. I place the check before the empty-client-ID branch so even that error is suppressed for stale attempts. Later awaits in these methods probably need the same guard, so I should check them. A test should start one attempt, supersede it while `ClientIdAsync` is pending, and assert that the stale one returns null and leaves `LoginError` unchanged.